The Delphi formatter's tokenizer checks keywords against bare numbers such as 104, 116, 146, 161, 135 and 243. A reader has to look up a keyword table to know that these mean asm, end, program, unit, library and deprecated. The checks should name the keywords they test, so the asm-mode and unit-naming logic can be read and maintained safely. Behavior must not change.

Right now the token loop compares t.keyWord against literals. When the keyword is 104, asm mode turns on and the token is marked ASM_COMMENT and ASM_START. When it is 116 while current1.asmCode is set and the previous token is not an ADDRESS, asm mode ends. The namespace handling then skips 146, 161, 135 and 243 while recording unit names, and starts recording on 146, 161 or 135 if namespaceHandled is still false. Even the comment above the asm check just says "Keyword 104", which shows how opaque the numbers are. I read these as asm, end, program, unit, library and deprecated.

I'll replace each literal with its named constant on Token: Token.ASM, Token.END, Token.PROGRAM, Token.UNIT, Token.LIBRARY and Token.DEPRECATED. I'm assuming those constants exist on Token with these exact values. Before swapping anything I need to confirm each one, because a single mismatch would silently change how asm blocks or unit headers are handled. The logic stays exactly the same, with no reordering of conditions.

A test should pin the current behavior. An asm…end block must still produce ASM_START and ASM_FINISH. An end that follows an address token must not close asm mode. A dotted unit name after program, unit or library must still be recorded in namespaces, and the keywords themselves, including deprecated, must be left out of it.